The batch-fill, detail-field sync and sales-record format code is hard to read because it is full of casts that do nothing. Controls that already expose Text are cast to TextView before every read and write, and Activity objects are cast to Context before being passed to the login-setting helpers. Related code elsewhere in the project has the same habit with TextView, BaseAdapter and Object casts. I want these redundant casts gone so the code says what it means. Runtime behaviour must stay exactly the same, including the rule that a field's text is written only when it differs.

Today the code loops over Owner.D_CtrlList and reads ((TextView)CtrlName).Text. It compares that value with ShowText and assigns ShowText only when the two differ, so that unchanged fields do not fire change handlers again. The batch branch does the same for Ctrl_D_StockNumber, Ctrl_D_BatchNo_ProductDate and Ctrl_D_BatchNo_ValidDate after it fills ReturnID and ShowText from the row in Ctrl_D_BatchNo.ComBoxDataTable. The dates are formatted as "yyyy-MM-dd". In the sales-record section, ReadLoginSetValue and SaveLoginSetValue are called with (Context)Activity and (Context)SalesClosure.Activity, keyed by ReadStoredString(19792).

None of these casts is needed. CtrlName already exposes a Text property of its own, probably because it is typed as TextView or a subclass, so the TextView cast is at best an identity conversion. An Activity is a Context, so the explicit upcast adds nothing. The same pattern shows up in sibling files: ((TextView)((EditText)x)) where only the EditText cast matters, (BaseAdapter) in front of adapter calls, and (Object) in front of the button's Tag and of strings before ToString(). All of it makes the files harder to scan, and the intended logic is the text-differs guard and the format reset.

I'll drop the casts and keep every condition, assignment and call order as it is. I won't add a helper for the repeated "set text if different" idiom, even though it appears four times here and several more times elsewhere. That would mix a refactor into what should be a purely mechanical cleanup, and it would make the change harder to check. For the same reason I'll leave the EditText casts in the other file where they may still be needed, and remove only the TextView layer stacked on top of them.

Two things could make a removed cast matter, and I need to check both before calling this behaviour-preserving. First, if the declared type of CtrlName, or a subclass, hides Text with a `new` member, then going through TextView and going through the declared type would bind to different properties. I'll look at the control wrapper's declaration to confirm Text is the ordinary inherited one. Second, if ReadLoginSetValue or SaveLoginSetValue has overloads that accept the concrete activity type as well as Context, removing the cast could change which overload is chosen. I'll confirm that Context is the only matching first parameter. The BaseAdapter casts in front of NotifyDataSetInvalidated and NotifyDataSetChanged raise the same question, in case the derived adapters declare their own methods with those names.

The surrounding try/catch blocks stay where they are. Swallowed date-parse failures still leave the old date in place, and a failed save is still ignored. The change must not alter which exceptions can occur. Removing an identity upcast cannot introduce an InvalidCastException, and the EditText downcasts that could throw are kept.

A test, or a manual check on the device, should confirm the following. A field whose text already equals ShowText is not reassigned, so no change handler fires. Selecting a batch still fills the stock number and both dates in "yyyy-MM-dd" form. Saving the sales-record layout and resetting it to SalesRecord_Def_Format still persists the value under the same key, and resetting still rebuilds the columns. The project should also compile with no new warnings about member hiding or ambiguous overloads.